Trace calls across the ParallelConfiguration controls use a scattered set of TracingLevel names. Depending on the file, a failure is traced as Severe, Critical, Errors or TCF_ERROR, and routine notifications as DetailedDebug, Debug or Info. Filtering and reading the trace output is harder than it needs to be, because messages of the same kind land at different severities. The subscription manager's handlers for script edits, user-option changes and property-info clicks should trace their routine notifications at the normal informational level and their caught exceptions at the normal error level, in line with the rest of the controls.

Today the three subscription handlers, InfoObjectSubscriptionManager_ScriptEdited, _UserOptionsChanged and _PropertyInfoClicked, each trace a "provided by" message at TracingLevel.DetailedDebug. Each then locks lockObject, loops over the registered controls, and traces any exception from a control's handler at TracingLevel.Severe. Elsewhere, the same kind of caught exception is traced as Critical, Errors or TCF_ERROR, and informational messages as Info or Debug. Nothing in these handlers explains why a caught handler exception should be Severe here and Critical in the grid code, so the spread looks accidental rather than deliberate.

I am settling on one vocabulary: Error for caught exceptions, Warning for recoverable problems, and Information for notifications. I am mapping Severe to Error rather than keeping a separate top level, because these catch blocks swallow the exception and keep going through the remaining controls. That is an error that was handled, not a fatal one. I am raising the DetailedDebug notifications to Information. These messages record which sender triggered a broadcast, and that is the thread someone reading the trace wants to follow. The trade-off is more volume at the default level. Only the level argument changes. The message text, the locking, and the per-control try/catch stay exactly as they are.

The same mapping has to go into the other files that trace through TraceQueue. That means the SpyderConfiguration serialize and deserialize paths, the component-list cleanup, the model list, the UI refresh, the remoting connection, and the partition summary messages. Whether the old level names are then removed from TracingLevel, or whether trace filters or settings still refer to them, needs a look. A test should check that a control throwing from its handler produces a trace at TracingLevel.Error, and that the loop still reaches the other controls afterwards.